Clipping calls still pass their fill rule as the old `PolyFillType.ClipType` enum, even though the clipping backend is meant to take Clipper2's fill rule. The polygon extension helpers, such as the XOR cleanup and the thin-feature difference, need to pass Clipper2's fill rule type. That way they build against the new library and every caller across the slicer uses one consistent fill-rule type.

This file imports `PolyFillType` and passes `ClipType.EvenOdd` to `PathBuilder.Execute` in the XOR helper. It passes `ClipType.NonZero` to `PolygonExtensions.Difference` in the routine that opens a shape and subtracts it to keep only the too-thin material. Those values name fill rules, even though the enum is called `ClipType`. The backend is moving to `Clipper2Lib.FillRule`, so these arguments no longer match, and the old using probably has to go. The simplest fix is to replace the `PolyFillType` import with a `FillRule` alias to `Clipper2Lib.FillRule`. The call sites then read `FillRule.EvenOdd` and `FillRule.NonZero`, and the meaning stays the same. I use an alias rather than a full `using Clipper2Lib` because that namespace probably brings in names such as its own path or clip types, which could clash with local types like `PolygonSet`. The other callers (bridge infill, the layer slicer, raft building, path offset, including the `Positive` fill) spell out `Clipper2Lib.FillRule` in full. Any other remaining `ClipType` uses in this file still need a look. Tests should confirm that XOR with even-odd and the thin-feature difference give the same polygons as before.